Several problems in the MITEVEX stream code cause silent data loss, hangs and side effects. If a worker throws, its channel is never completed and readers wait forever. Headers that a worker supplies after it starts usually never reach the HTTP response. Segment data handed to the consumer is overwritten by the next read. Serving an install package clears the file path on the caller's cached package info. The memory reader throws instead of returning false on short input. Streams should fail cleanly, deliver headers and data intact, and leave the caller's objects unchanged.

Today `Worker` and `Worker<T>` run the user delegate inside `Task.Run`, then call `Writer.Complete()` on the channel and return the status. If the delegate throws, `Complete()` is never reached. Anything enumerating `ReadAllAsync` then waits forever, and the status task only faults. I want each worker body in try/catch/finally. The catch logs through `Log.Error` and returns `MitevexStatusCode.Error_Exception`, so the status task always produces a code. The finally completes the channel no matter how the worker ends. I prefer this to completing the writer with the exception, because the response path already reports failure through the status code.

Headers have a timing bug. `HttpResult.FromWorker` reads `worker.Headers` as soon as the result is built, which is almost always before the delegate has called the header callback, so the field is still null. I'll add a `TaskCompletionSource` with `RunContinuationsAsynchronously` to `Worker`. The callback sets both the field and the TCS. The finally also calls `TrySetResult(Headers)`, so a worker that never calls the callback, or that throws, still releases the response with whatever headers exist, possibly none. `HttpResult` gets an init-only `HeadersTask` and awaits it before appending headers. The status code and content type are set first and stay the same. Because `TrySetResult` is used, a second callback call is ignored by the TCS but still overwrites the field. I accept that.

The install-package path sets `packageInfo.FilePath = null` after opening the file so the path is left out of the header. That object comes from the caller and is probably cached, so the next request finds no path and fails the existence check. I'll serialize to a `JsonNode` and null the property on the node, leaving the original untouched. The key is `nameof(packageInfo.FilePath)`. That matches only if the default serializer options keep property names as they are and nothing on the type renames the property, so I need to check the DTO. While I'm there, the two header names should come from the shared header-name constants instead of literals, probably.

Reading segments has two separate faults. In `ReadExactlyAsync`, if the buffer is too small, a new array is assigned to the parameter. The caller never sees that array, so the data is lost silently. An `ArgumentOutOfRangeException` makes this a loud error. Also, `buffersCallback` receives `buffer.AsMemory(0, contentLength)` while the same buffer is refilled for the next segment, so consumers who hold onto it see changed bytes. I'll pass a copy made with `ToArray()`. That costs one allocation per segment, and it is an approach that doesn't depend on callers copying quickly.

In `MemoryReader`, `Buffer.Slice(Position, size)` throws when fewer than `size` bytes remain, yet the method is documented through its bool to return false. `MemoryMarshal.TryRead` over `Buffer.Span[Position..]` returns false on short input and reads only `size` bytes otherwise. The string reader needs an explicit check that at least `stringByteLength` bytes remain before `GetString`. A zero-length string keeps its early return.

I'll also add `FromWorker` overloads that accept the delegate directly and build the `Worker` themselves, which makes call sites shorter. Tests should cover these cases. A throwing worker yields `Error_Exception` and a completed channel. Headers set after a delay appear on the response, and a worker that never sets headers does not hang. A segment copy keeps its bytes after the next read. The package info keeps its `FilePath` while the header JSON has it null. Truncated input makes the reader return false instead of throwing.